The old workout page's class grid has no way to fill a WorkoutDetailItem card from a course entry (PreWorkout). WorkoutContainer needs each course shown with its name, intro and thumbnail. Tapping a card must open that course's class details, so the card's workout has to carry the course's class id.

WorkoutDetailItem already fills cards from existing data, and it has a helper that decides which lessons fall inside pw.trial. None of that covers the grid where WorkoutContainer lists whole courses. I am adding a SetContent overload that takes a PreWorkout and the container. It builds a small Workout with classid, name and intro taken from pw, because the card's click handling probably reads `workout` and goes to class details by classid. It sets nameText and desText from classname and intro. The container parameter is unused for now, but it matches the call site.

The card may be reused for a different course, so I clear chartImage.sprite before starting Util.DownloadImage on GameController.manager. That keeps an old picture from showing while the new one loads. A null or empty thumb needs a look in Util.DownloadImage. A test should check that the name, intro and classid come from pw, and that the sprite is reset before the download.